The message classes still reference Java runtime types under the wrong namespace prefix. Base classes, collection return types and exceptions point at `pritatix.lang` and `pritatix.util` instead of `java.lang` and `java.util`. Those references should resolve to the real Java runtime types so the message code builds and interoperates consistently.

`AbstractMessage` derives from `pritatix.lang.Object`, and its `getContextObjects` returns `pritatix.util.Collection`. The `[Signature]` attribute on that same method already says `Ljava/util/Collection<*>;`, so the declared C# type and the recorded Java signature disagree. The fix is to point the base class at `java.lang.Object` and the return type at `java.util.Collection`. That leaves the `IMessage` contract and the other members of this class untouched.

A single alias mapping `pritatix` to `java` might look quicker. I would rather rename the references outright across the message package: `InaMessage`, `OrderedMessageStorage` (including its `bali2` alias and its `NameSig` string) and the message-manager interface. An alias would leave the confusing names in place and hide the mismatch instead of fixing it. Every `IMessage` implementer has to agree on `getContextObjects`'s return type, and any remaining `pritatix` usages elsewhere still need a look.

A test should confirm that `AbstractMessage` is a `java.lang.Object`, that `getContextObjects` still returns null, and that `isSuppressible` still returns false.